The comments on the Lady Godiva placeholder game say its data is "not in the first commit". That ties the note to repository history that readers cannot check and that will drift out of date. The comments should instead state plainly that the title's reel strips, pays, art and math are absent from this project, so the game remains a blank placeholder.

LadyGodivaSlotGame is a placeholder. It creates a LadyGodivaMathClass if needed and then builds a blank MathLoader (null data, both flags false) named "LadyGodiva96", because the title's data is missing. The class summary and the comment above the blank loader both explain this by saying the data "is not in the first commit". That wording refers to version-control history instead of to the project as it is now, and it will read wrongly once more commits exist. I'm changing both phrases to "is not in this project", which says what is actually true about the codebase. Behaviour stays the same: the loader construction and SetName call are untouched.

The other placeholder games probably carry the same wording, so I'll search for "first commit" across the project and fix those in the same pass to keep the wording consistent. Since only comments change, no test is needed beyond the project still building.